When the Scala parser tries to read an infix type and no infix type is present, it still returns a type node and leaves the input position changed. It should report failure and leave the position untouched, so callers can try other alternatives and the tree holds no empty type nodes.

Right now the infix-type rule has an outer branch, probably taken only when the infix type itself parses. Inside it, the rule tries the optional existential clause and, if the clause parses, syncs the parent and builds the node. The fallback sits after that outer branch. It restores the cursor, puts back savedClause (null), syncs the parent and builds a node with no clause. Because the fallback is outside the branch, it also runs when the infix type never parsed. So the rule calls Restore on a path where it probably has nothing matching to restore, and it returns a node built around a failed infix type instead of failing.

I'll move the fallback inside the outer branch, so it applies only when the clause attempt fails after a good infix type. After the branch, I'll reset the cursor to mark and return null, which should match how a failed rule is reported, though callers still need a look to confirm they handle null. Tests should pin down three cases. Input with no infix type gives null with the cursor back at its start. An infix type without a clause gives a node with a null clause. An infix type with a valid clause keeps that clause.